Stage and match progress does not survive a restart. Saving and loading the player profile covers episodes, quests, missions, wands and wings, but stage and match data are never written or read back. Separately, the touch-flying flow decides whether the chosen player is someone other than the user by comparing the player type against an unrelated character enum. That check should instead ask whether the chosen player is the user's own entry, so that helper characters are backed up and restored correctly.

In `CMPlayerData`, the profile load path calls `OnLoadProfile` on the episode, quest, mission, wand and wings infos. The save path calls `OnSaveProfile` on the same set. `m_MyPlayerStageInfos` and `m_MyPlayerMatchInfos` are left out of both, so their data is never persisted and comes back empty or stale. I will add both calls to both paths, right after the quest infos, so that load and save follow the same order. I still need to confirm that both classes expose these methods. I also need to check that their keys do not collide with the other `NcPlayerPrefs` keys. A round-trip test should save, clear and reload, then show that stage and match progress come back intact.

The touch-flying code backs up the user's characters and swaps in a helper's, then later restores them. Both spots test `player.PlayerType != default(CMCharObject.eType)`. `PlayerType` is a `CMUi4TouchFlying.TouchFlyingPlayerType`, which `CMGameSystem` compares against directly, so comparing it with the default of another enum only works by accident of ordering, if at all. The enum's "me" member is being renamed to `Self`. I will compare both sites against `CMUi4TouchFlying.TouchFlyingPlayerType.Self` explicitly. Both sites must use the same condition, or a backup could be taken without a matching restore, or the reverse. Tests should cover two cases. With `Self`, the character list is untouched. With a helper, the list is swapped and then restored to the original.